The button captions for the message box are held in a variable called `controls`. That name suggests UI controls rather than the labels "Skip" and "Buy". Other files are getting the same tidy-up. The variable should say what it holds so the call reads clearly. Behaviour must not change.

The method shortens the title and the message to at most 255 characters. It then builds a two-element string array of localized captions: "Skip", and "Buy" with a "{0} ☕☕" fallback. It passes that array to Guide.BeginShowMessageBox, with 0 as the default index and MessageBoxIcon.None. The array is named `controls`, but it holds plain strings used as button labels. A reader could take it for a set of UI elements. I'm renaming it to `buttons`, which matches what the parameter means in the message box call. The same kind of rename is happening elsewhere, for example `songStore` becoming `songViewModel`.

This is a rename only. The array contents, their order, the default index and the callback that reads EndShowMessageBox all stay as they are. The variable is local, so only its declaration and its one use change. I should still check the callback body for any other use of the name before I finish. No new test is needed. Any existing check that index 0 means Skip and index 1 means Buy should still pass without edits.